In the test host scene, the MiniGameController object carries its component but none of its object references. Resetting the game GUI and playing a mini game's miss animation both need the point-hit counter and the lost-life effect to exist. Without them, mini games can't run properly in the host.

Right now the host builds a "MiniGameController" child and tags it "MinigameController" so MG_GameOverHandler can find it. It only adds the MiniGameController component, which serves as MiniGameController.Instance, and leaves every field unset. Two paths then hit empty fields. ResetGUI hides PointCounterHit, and MG_MissAnimationHandler creates FxLostLife at the heart the player loses. Each probably throws on a null reference or spawns nothing. The fix is to keep the component reference and assign both fields. PointCounterHit gets its own child object, since ResetGUI only switches it off. FxLostLife uses the existing Prefab helper, because the miss handler instantiates it rather than using it in place.

Other wiring for the mini game UI, such as the game start handler and the clap-hands GUI, probably belongs with this work elsewhere in the host. A test should check that after setup both fields are non-null. It should also check that ResetGUI and a miss animation run without exceptions.